The command center script still reaches the game's shared services (sound, networking) through the placeable base class. Newer scripts such as creatures, the creature spawner and the game manager call the shared game context directly. This leaves the command center out of step with the rest of the code, and it will break if the base class stops exposing that context. The command center should use the same shared context as everything else. Its behaviour must not change: it plays its looping sound when placed or reloaded, and it sends its name tag to the network when placed or renamed.

Today CommandCenter qualifies every use of the game context as PlaceableScript.gc. That covers three places. In OnPlaced it starts the looping sound and, on a client, builds and sends the name tag message. The reload path in the update method restarts the loop when loaded is set and operatingLoop is null. The rename handler rebuilds NameTag from the "UI_RENAME_COMMAND_CENTER|" message and, on a client, sends it. The new BaseCreature and CreatureSpawner code write gc.net.IsClient unqualified, and the EGame code writes gc.system unqualified. So gc is meant to be reachable on its own. The static member on PlaceableScript is probably being retired or is already redundant, and keeping the qualified form ties this script to it for no reason.

The fix is simply to drop the PlaceableScript. prefix at each use and leave everything else as it is. I could instead keep a forwarding member on PlaceableScript so existing callers still compile. That would keep two ways to reach the same context alive, and the rest of the code has clearly settled on the bare gc. Nothing about the calls changes. The sound data is looked up from CommandCenterData.loopSound, the loop flag is set to true, and the message starts with byte 0 followed by the name tag. The send uses false on placement and true on rename.

Other PlaceableScript subclasses may still use the qualified form and need a look, because they could fail to build if the base class member goes away. I also need to confirm that the unqualified gc resolves to the same object here and is not shadowed by some other member in scope. A test should place a command center and check three things. The loop sound starts and loops. On a client, exactly one message with byte 0 and the formatted name tag goes out, sent with the false flag. A rename sends the new tag with the true flag.